Across the game scripts, locals are declared with a throwaway initial value (null, Vector3.zero, default) and assigned on the next line. Some locals are also computed and never used. In TargetController this shows up in the bungee, switch and lock lookups and in the snap-effect code. The noise hides intent and draws unused-variable warnings. Tidy it up without changing any behaviour.

In TargetController, CheckSnapFlyingBungees, DeactivateSwitchs and DeactivateLocks each declare a GameObject array as null and then assign it from GameObject.FindGameObjectsWithTag on the next line. The null is never read, so I can fold each pair into one initialized declaration. In the snap path, snapMagneticPosition is copied from transform.position and has 5 subtracted from its z, but nothing ever reads it afterwards. The effect comes from snappedBungeeController.ShowSnapMagneticEffect() and is parented to transform. So I drop the dead position entirely and initialize snapMagneticEffect directly from that call.

I could instead start using snapMagneticPosition to offset the effect. That would change where the effect sits in depth, though, and this job is strictly behaviour-preserving. The null check on snapMagneticEffect stays, since the call may return nothing. The Length > 0 guards also stay. The same pattern appears in other controllers (slingshot, camera, game director and others), so I clean them in the same pass for consistency. In a few places this also moves a variable into its loop scope or drops default(...) initializers, which only works where the compiler can still prove definite assignment. No test should see any difference: snapping, switch and lock deactivation should behave exactly as before. The main check is that the project compiles cleanly.